On the VIP welfare tab, every tier up to the player's VIP level shows a claimable button at once. The day's claims are saved only as a count, so claiming a higher tier first breaks that count. Tiers should open one at a time, in order.

Today OnKStartClick loops from 0 to SaveLoad.vipNum and gives each tier's LQ button the "btn_buy1" sprite and shows its Label, so every tier the player qualifies for looks claimable. The claim state, however, lives in SaveLoad.YLQVIP, which the test comment describes as a count of the day's claims. A count can only describe claims made in order, so letting tier 2 be claimed before tier 1 leaves the saved state wrong. I could track each tier separately, but that would change the save format. Instead I keep the count and add a second bound to the loop, i <= SaveLoad.YLQVIP, so at most the next unclaimed tier is set up as claimable.

The loop only runs on entry, so after a claim the next tier would stay locked until the panel reopens. I therefore call OnKStartClick at the end of the claim handler. I still need to check two things: that the rest of the loop body does not turn already-claimed tiers back into claimable ones, and what state the tiers above the bound start in. The test should tap tier 2 first and assert that YLQVIP is still 0, then claim tier 1 normally.